The end-of-campaign pop-up is wired wrongly in the player. Its continue, load, quit and quit-with-credits buttons get built as fresh objects beside the ones the scene already holds. The originals stay on screen but do nothing. A won campaign shows a continue button next to quit that leads nowhere. The pop-up's own buttons should be the ones that get clicked, so that showing or hiding them per message works and no dead button is left.

Today the pop-up wiring calls a helper for each button. The helper adds a brand-new ConfigurableButton under popUp.gameObject with the given name, puts a Button on it, attaches the handler and returns it, and the caller writes it back into the controller's field (continueButton, loadButton, quitButton, quitWithCreditsButton). That replaces the scene's own references. The controller probably toggles the new objects while the scene's originals stay visible with no listener. This is why the end-of-campaign pop-up can show a continue button that does nothing.

Instead I keep the ConfigurableButton the field already points to. I drop the object its inner button lives on and put a real Button on the configurable's own object, carrying the handler. The helper then needs neither a parent nor a name, and it returns nothing. Every caller passes a handler now, so the null guard can go. One edge needs a look: the destroy assumes configurable.button sits on a child and not on the configurable's own object, or it would take the configurable with it. The test should pin down a won story: exactly one pop-up, "Campaign complete", no continueButton found, and quitButton quitting with exit code 0. It should also check that the loss path shows the script's "Defeat" pop-up, whose quit exits with 1.